The machine-selection control sets the drop-down's selected value in two branches that do the same thing, so it reads as if the branches behave differently. The wanted outcome is clearer code and comments with the same behaviour: adopt the first model when needed, then always push the ID to the combo box.

Right now, after loading models into m_dtTmpMachine, the code checks whether m_machine_id is missing from the table (TableManager.IsContainValue on column 0) and whether at least one row exists. If both hold, it takes the first row's ID and sets ucDropDownList.SelectedValue. Otherwise it sets SelectedValue to the stored ID. Both branches end with the same assignment, and the comment describes them as two separate outcomes.

I plan to keep only the adoption step inside the if and make the SelectedValue assignment one unconditional statement after it. I'll also reword the comment to say the ID is always pushed, including when the table is empty. This is the same kind of tidy-up being made elsewhere, such as folding duplicate catch blocks. The behaviour has to stay the same. With an empty table, the stored ID is still pushed. m_bInitializing is still reset in the finally block. A test should check both cases: an ID that is not in the list moves to the first row, and an ID that is in the list, or an empty table, keeps the stored ID.